Reading an HP BIOS setting through the WMI name/value path fails on setting objects that expose their value under "Value" instead of "CurrentValue". It should fall back to "Value" as intended, so string, ordered-list and other settings read correctly whichever of the two names the provider class uses.

When the read loop finds the object whose trimmed name matches target.Key, it gets providerValue from managementObject.Properties["CurrentValue"] and, if that yields nothing, from Properties["Value"]. The null-conditional style assumes a missing property gives null. With System.Management, though, the PropertyDataCollection indexer probably throws a ManagementException when the name is absent rather than returning null. So on a class that has only "Value", the first lookup throws before the fallback runs, and the read probably ends in the catch path that returns a failure result through Detail(exception).

I'll add a small helper that walks the Properties collection as PropertyData and returns the Value of the first entry whose name matches, or null if none does. I'll compare names case-insensitively, because WMI property names are case-insensitive. Catching the exception around each indexer call would also work, but it uses exceptions for ordinary control flow. The helper relies on LINQ's Cast and FirstOrDefault, so I still need to check that the file imports System.Linq. I'll leave the nearby name lookups as they are for now. Tests should cover an object with only "Value", one with both properties (CurrentValue must win), and one with neither, where a String question should give an empty TextValue.